The request and response conversion helpers are cluttered with single-use temporaries: bodies are read into a local and then assigned, and the header logging loop copies the key and value into locals first. Its indentation also differs from the rest of the file. The code should read more directly while producing exactly the same objects and console output.

Right now the request helper reads the content into a local body only when requestMessage.Content is non-null, then assigns it to request.Body. The response helper does the same without a null check and assigns to response.Body. The logging loop over responseMessage.Content?.Headers pulls pair.Key and pair.Value into key and value before writing "Key:" and "Values:" lines. None of these locals are reused, so I can assign the awaited expressions straight to Body, interpolate pair.Key and pair.Value directly, and bring the loop body to the file's four-space indentation. I am keeping the conditional on the request side exactly as it is, so the existing comment about null content giving a null body still holds.

This is purely cosmetic, so I am not touching the control flow, the null handling or the order in which headers are logged and bodies read. The same cleanup probably belongs in the common helper's script lookup, which stores the FirstOrDefault result in a variable only to return it. Existing tests should pass unchanged. A test worth keeping pins down that a request with null content serializes with no body, and that the logged header lines keep their exact text.